The SNMP discovery tests only start one snmpd, on 127.0.0.1, with a fixed sysName. Nothing exercises the link-discovery path, so the way a CDP neighbour entry turns into a named connection between two scanned devices is never checked. I want an integration test in which one switch's CDP cache reports a second switch on a known interface, and both switches answer on the same SNMP port. The scan should then produce exactly one connection, keyed by the two sysNames and carrying the local port's name. That way a regression in link naming or port mapping shows up in the tests.

The test helper LocalSnmpAgent has only a parameterless constructor. It picks a free UDP port by binding a probe socket to IPAddress.Loopback on port 0. It writes an snmpd.conf with "rocommunity public 127.0.0.1" plus a fixed "sysName discovery-test" line. Then it launches /usr/sbin/snmpd bound to udp:127.0.0.1 on that port. The existing scan test depends on that sysName to assert displayName == "discovery-test", so whatever I change must keep that behaviour exactly.

To test links I need two agents that a single scan reaches. The scan params take one port for the whole segment, so both agents must listen on the same port but on different loopback addresses, 127.0.0.1 and 127.0.0.2. I also need to give each agent its own conf lines: sysName, a Cisco sysObjectID under .1.3.6.1.4.1.9, and CDP cache entries written as snmpd "override" directives. The cleanest approach is a second constructor taking address, port and extra conf text. The parameterless one then chains to it with "127.0.0.1", 0 and the old sysName line, so the existing test sees the same config.

Inside that constructor the probe socket binds to IPAddress.Parse(address) on the given port. With 0 it still finds a free port. With a fixed port it simply reads the port back, and it will probably fail early if that port is already taken on that address. The snmpd listen spec uses the address instead of the hard-coded 127.0.0.1. I keep "rocommunity public 127.0.0.1" as the first line for every agent, because the scanner's requests probably originate from 127.0.0.1 even when they are sent to 127.0.0.2. Extra conf text is appended after that line. One edge case is that binding 127.0.0.2 needs the whole 127/8 range routed to lo, which is normal on Linux. The constructor stays internal because only tests use it.

In the CDP cache, the first index component (1) is the local ifIndex and the second (5) is the device index. The overrides set address type 1 and the address 0x7f000002, which is 127.0.0.2. They set device id "switch-b" and device port "lo". They also set the .1 column to 1. That is probably cdpCacheIfIndex, though it is unclear whether the scanner reads it. With these values the scanner should match the neighbour to the scanned device at 127.0.0.2 and name the link from both sysNames.

The test runs DoScanSnmpHelper over 127.0.0.1–127.0.0.2 on a.Port with include_links, community "public", timeout 2 and retry 0. It reads the port with ifindex "1" from scan.IP2Ports["127.0.0.1"] and takes its GetPortName(). It asserts that dictConnctions holds exactly one entry, that its key is "LINK_switch-a_switch-b", and that port_1 equals that local port name. Checking for a single entry also pins down that switch-b, which has no CDP data, adds no reverse or duplicate link.

Both agents sit in nested using blocks, so both snmpd processes and temp dirs are disposed even if an assertion fails. No production code changes.